The digital input and output driver needs to work with the sample-clock timing that the shared DAQmx driver base now expects from every driver. Digital lines have no sample clock, so asking for one should fail clearly instead of quietly doing the wrong thing.

The digital DriverOperations derives from the shared BaseDriverOperations. It configures lines and reads or writes them one sample at a time, for example by writing line data with FillMode.GroupByChannel. The base class now probably declares factories for sample-clock timing capabilities and timing operations that each driver must override, so this class has to supply them. Digital has nothing useful to return. I could hand back null or a do-nothing timing object, but callers would then go on as if timing were configured. Throwing NotSupportedException from both overrides makes the misuse obvious, and the pollInterval argument simply goes unused.

I also need the Timing namespace for ITimingCapabilities and ITimingOperations. That import probably makes the bare name BaseDriverOperations ambiguous, so I qualify the base as DAQmx.Internal.BaseDriverOperations. A test should check that both methods throw NotSupportedException on a digital task, and that the existing configure, query, read and write behaviour is unchanged.